The view matrix built from the level camera goes by the name `bobRollview` in two places: the camera-movement update and the robot drawing loop. The name says nothing about what the matrix is and misleads anyone reading the code. `getSliderValue` also keeps an all-caps temporary that only adds noise. Please tidy both so the code reads clearly. Nothing about how the camera, characters or robots behave should change.

In the update path, a local view matrix comes from `Matrix.CreateLookAt(camPosition[viewports.levelID], camTar[viewports.levelID], Vector3.Up)`. It goes to `level_model.update`, to `viewports.player.update` when a player exists, and to each entry of `viewports.DisplayCharacters` that gets updated. The drawing path builds the same matrix again under the same name and passes it to each `DisplayRobot[i].Draw`. The name `bobRollview` is unclear and has no link to what the value is, which is the view for the current level's camera. I'll rename it `levelView` in both scopes. Each is a local variable, so nothing outside these methods depends on the name. I considered building the matrix once and sharing it between update and draw, but that would turn a rename into a change in behaviour and lifetime, and the draw path may rely on computing it fresh. So I'm keeping the two separate constructions.

In `getSliderValue`, the temporary `IDSLIDER` holds `buttons[currentButton].SliderID` only to index `sliders` on the next line. Inlining it keeps the same evaluation and the same out-of-range behaviour, and removes an odd all-caps local. No other file needs changes. Since the arguments, their order and the indices all stay the same, the existing behaviour is the only thing to confirm. A quick check that the level, player, visible characters and robots still render from the same camera, and that the slider value reads the same, is enough.